When these objects set up their own copy of a renderer's or the vignette's material, Unity creates an extra throwaway material instance that nothing uses or frees. The same thing happens in the start-line signal setup. Separately, recolouring can throw a null reference when the widget has no panel yet. Cloning should make exactly one new material, and recolouring should not crash.

Right now the clone code reads `m_vignette.material` and `meshRenderer.material` and passes the result to `new Material(...)`. In Unity, reading `.material` already instantiates a private copy and assigns it to the renderer. So each clone makes two materials: the implicit instance, which is dropped as soon as I assign the new one, and my explicit copy. The dropped instance is probably never destroyed, so it lingers until an asset unload. Building the copy from `sharedMaterial` gives the same per-object material with a single allocation. I keep the explicit `new Material` instead of relying on the implicit instance, because the code elsewhere holds these copies deliberately. ScreenStartLine's loop over `m_signalTransform` has the same pattern and gets the same fix.

In the colour-apply path, `m_widget.panel.RebuildAllDrawCalls()` runs whenever `m_widget` is set. A widget that is not yet parented under a panel probably has a null `panel`, so I also require the panel to be non-null before the call. A test should confirm that cloning leaves no orphaned materials and that applying colours to a panel-less widget does not throw.